The example scenes built in code don't exercise several behaviours the real levels rely on, and one no longer works. In Level 2b the second level bound is smaller than the first, so switching bounds narrows the play area instead of widening it. Level 2c's paired grinders run independently, although each second grinder should wait until its first has finished. Level 2d/2e's rhythmic platforms depend on a first-child fallback that is going away. The Level 2e camel simply appears and vanishes when it should rest as one object and arrive as another. The example scenes should cover all of these.

Right now the Level 2b setup builds levelBound1 with Bounds at -10, 120, -20, 40, while the rig's main LevelBounds is -20, 200, -20, 60. The second bound is therefore inside the first on three sides and level with it at the bottom. A test that wants to check the sensor swaps to a wider area can't pass. I'll move levelBound1 to -30, 240, -30, 80 so both its left and right limits lie outside levelBound0. The Level 2b test can then assert that directly.

RythmicPlatform is losing its Awake/FindPlatform fallback, which used to pick the first child when platform was unset. Show and Hide will call platform.SetActive with no null check. The Level 2d loop and the Level 2e platformCamel both make a "platform" child with a BoxCollider2D but never assign it, so both would now throw. I'll assign the child to platform explicitly in both places. Because there's no Awake lookup anymore, it doesn't matter whether the component or the child is made first. A test should confirm that the platform it reads is the collider-bearing child.

In Level 2c the grinders all get StandbyType.Normal and FinishType.Stay in the loop, but grind0b and grind1b can fire on their own. I'll add grind0a and grind1a to the prerequisite lists of grind0b and grind1b after that loop. The test should pin down a few things. Triggering grind0b while grind0a is still running leaves it untriggered, and grind0a stays active. Once grind0a has finished, triggering grind0b again starts it and grind0a is hidden. The exact timings in that test are something I'll have to tune against the grinder speed.

The Level 1b test currently builds a "follower" mover with a prerequisite and FinishType.OtherObject. That coverage belongs in real example scenes rather than ad-hoc objects, so it moves out. The prerequisite part goes to the 2c grinders and the other-object ending goes to the Level 2e camel. I'll give the camel StandbyType.OtherObject and FinishType.OtherObject. Its standby object is a "camelResting" child, active, at x 40, the mover's start. Its finish object is a "camelArrived" child, inactive, at x 52, the mover's end. The 2e test should check four things: the resting object shows and the obstacle is hidden before the trigger, the obstacle runs while the resting object is hidden, and after the run the arrival object is shown at x 52 while the obstacle is hidden. The existing assertions about the removed platform and platformCamel must still hold afterwards.